DefineShape4 shapes (tag 83) are not parsed correctly today. Their solid fill colours are read as RGB instead of RGBA, and focal radial gradient fills (type 0x13) are not recognised. Because of this, the rest of the shape record is read from the wrong bytes. These fills should parse and render like their DefineShape3 counterparts.

In the FillStyle constructor, a solid fill reads RGBA only when tagId is 32 or 46. Every other non-morph tag falls back to RGB, so a DefineShape4 fill loses its alpha byte and every later field is read shifted. The gradient branch only handles types 0x10 and 0x12. A 0x13 fill skips the matrix and the gradient, and the reader drifts out of step. I'll widen the RGBA check to include 83. I'll also fold 0x13 into the existing gradient case rather than give it its own branch, because it has the same matrix-then-gradient layout. The printed label becomes "Focal radial".

The type-specific tail lives in Gradient. There, the count byte has to be masked to its low four bits because spread and interpolation modes sit above them. The focal point must be read as a trailing SI16 in 8.8 fixed point. The WPF brush should treat 19 like 18, with the origin shifted by the focal point. LineStyle also needs LINESTYLE2 parsing for tag 83, which includes fill-backed strokes. A test should cover an RGBA solid fill, a focal gradient with nonzero upper count bits and a negative focal point, and the line styles. It should also check that the reader ends on the byte that follows the styles.